The SortPDF test class repeats the same two-line setup in four places. Each time it builds a random path under the system temp folder and then creates that directory. The tests for the count warning, for sorting by the first page, for keeping originals when a PDF can't be read, and the shared PDF-folder builder all copy this by hand. The message-box watcher also copies the open forms list in a roundabout way. I want this test setup tidied so there is one place that makes a fresh empty folder. Test behaviour must not change.

Right now every test that needs a scratch folder calls Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) itself and follows it with Directory.CreateDirectory. That happens in CountWarnsOfAFolderWithoutPdfsAndOfAWrongPath, SortFilesAPdfByItsFirstPageOnly, SortKeepsTheOriginalsWhenAPdfCannotBeRead and the PdfFolder helper. Nothing is broken. It is duplication, and any change to how scratch folders are made would have to be repeated in every copy.

I'll add one private static helper next to PdfFolder that creates the directory and returns its path, and have all four callers use it. Directory.CreateDirectory already returns a DirectoryInfo, so the helper can be a single expression returning FullName. One edge case is whether FullName could differ from the combined string the old code returned. GetTempPath gives an absolute path, so FullName should be the same path. Any later comparisons or Path.Combine calls on the folder should behave as before. I'm keeping the helper next to PdfFolder rather than putting folder creation inside OpenForm. Some tests create files before opening the form, and CountWarns starts from an empty folder, so making the folder needs to stay its own step.

In the timer callback that scans Application.OpenForms, the snapshot is currently taken with new List<Form>(Application.OpenForms.Cast<Form>()). I'll write it as Application.OpenForms.Cast<Form>().ToList(), which reads better and does the same job. It still has to be a materialised copy and not a live enumeration, because the loop body may close message boxes, and that changes OpenForms while we iterate. ToList keeps that guarantee. The file already uses Cast, so the System.Linq import is probably present, but I'll confirm it compiles. After the change the List<Form> constructor is no longer used here. System.Collections.Generic may still be needed elsewhere, so I'll leave the usings alone.

No new test is needed, because this is a refactor of the tests themselves. The check is that the existing tests still pass. The empty-folder case should still report "There's no PDF!", and the broken-PDF case should still leave two PDFs in the folder.